The control's gradient background creates a new gradient brush on every paint and never disposes it. Repainting, and especially scrolling, therefore builds up GDI handles that are only freed by the finalizer. The brush should be released after each paint, with the background looking exactly the same.

In the paint handler, the gradient branch builds a LinearGradientBrush. It is anchored at AutoScrollPosition with a 100x400 rectangle, uses GammaCorrection, and has WrapMode set to TileFlipXY. The brush fills pevent.ClipRectangle and is then dropped. Because Brush wraps a native GDI+ object, every paint leaks a handle until the GC finalizes it. Paint runs often, on every scroll and every invalidation, so the leak adds up quickly.

I'll wrap the brush creation in a using statement and keep the object initializer inside it, so the settings stay exactly as they are. FillRectangle becomes the using's single statement. I could cache the brush in a field instead, but its rectangle depends on AutoScrollPosition and its colours depend on color1 and color2. A cache would then need invalidation logic, which isn't worth it for a cheap allocation. A test should check that the painted output is unchanged and that GDI handle counts stay flat across repeated repaints.